The mail manager names its mail variables `tmp` in several places: the expiry scan, the listing helpers, the per-type filter and `isMailBoxMail`. The remaining-time value in the expiry scan is a bare `t`. These names say nothing about what they hold, which makes the expiry logic harder to read and review. Rename the locals so each one says what it is: the mail being looked at, and the time left before it expires. Behaviour must not change at all: the same mails are deleted, listed and filtered. Sibling UI and movement code is getting the same naming cleanup.

The expiry scan walks `m_mailDic.Keys`, fetches each `ClientMailInfo` into a local called `tmp`, and skips it when `expiretime <= 0`. It then computes `t = tmp.expiretime - nowTime` from the server time in `GlobalStateCenter`, skips while `t > 0`, and otherwise queues `tmp.mailid` into `m_needDelList`. Deletion happens in a second loop so the dictionary is not changed while it is being enumerated. The list helper, the filter by `mailtype`, and `isMailBoxMail` reuse the same `tmp` name for a single mail. The naming is the only problem. `tmp` hides that the value is a mail, and `t` hides that it is seconds left. The comments on the boundary and the deferred removal then have to carry the meaning themselves.

I'm renaming the `ClientMailInfo` locals to `mail` and `t` to `leftTime`, and changing nothing else. I'm leaving the loop variable `tmpMailId` alone. It recurs in three of these methods, and renaming it widens the edit without making the mail-object reads any clearer. I'm also not restructuring the scan, for example by iterating the dictionary's values or hoisting `nowTime` out of the loop. Either change could alter behaviour or evaluation order, and that belongs in a separate change if it is wanted. Inside `isMailBoxMail`, calling the local `mail` next to the parameter `mailid` and the variable `mailData` reads naturally, with no shadowing. The name `mail` is only declared as a local in each method, so it shouldn't collide with a field. I should still check the class for a member called `mail` before settling on it.

The edge cases to keep are the comparisons themselves, exactly as they are. `expiretime <= 0` means the mail never expires. `leftTime > 0` keeps the mail, so a mail whose expire time equals the server time is removed. Every use of the old names has to be updated, or it won't compile. That includes the `mailtype` lookup passed to `ConfigDataManagerCenter` and the `mailid` added to the delete list.

Nothing outside these methods depends on local names. The other files in this cleanup, the attribute compare view and `Move2Pos`, are independent renames of the same kind. Since behaviour is unchanged, the existing checks should stay green. If a test exists or gets written, it should pin three cases: a mail expiring exactly at the server time is deleted, one a second later is kept, and one with an expire time of 0 is never deleted.